The COM interop declarations for the WCLX event interfaces and coclasses use bare magic numbers for TypeLibType and InterfaceType, such as 0x1000, 2 and (short)2. Readers have to know the COM enum values to see that the interfaces are dispatch-only or the coclasses creatable. They should state this by name instead.

Today IwclFTPClientxEvents carries TypeLibType(0x1000) and InterfaceType(2), and its doc comment explains the behaviour in terms of "InterfaceType(2)". The numbers mean FDispatchable and InterfaceIsIDispatch, which is what makes events match by DispId. I replace them with the TypeLibTypeFlags and ComInterfaceType enum members that have the same values, so metadata and COM behaviour stay identical. I also reword the comment to name InterfaceIsIDispatch. A cast int would also compile, but it hides intent, which is the whole problem.

The same pattern repeats across the sibling event interfaces: proximity sender, OPP, device info, USB monitor, data client, IrDA and Bluetooth discovery, IrMC sync, and serial port monitor. The coclass TypeLibType (short)2 becomes FCanCreate. The (short)4160 on IwclSerialPortMonitorx becomes a plain 4160 and is left unnamed. I change the GUIDs and the DispIds nowhere. A test should confirm that the reflected attribute values are unchanged, 0x1000 and 2, and that event sinks still connect by DispId.